When a timed entry is moved earlier by the anticipation offset, the written config is wrong in two ways. If the earlier time crosses midnight, the day-of-week mask moves to the next day instead of the previous one. If it does not cross midnight, the hour and minute are written unchanged, as if no anticipation applied. Both cases should produce the actually anticipated day and time.

DayOfWeek is a seven-bit day mask. The comment says days start from Monday and wrap to the end when going before Monday, so Monday is probably the lowest bit. In the midnight-crossing branch the code doubles the mask and subtracts 127 when it goes above 127. That rotates every day one bit up, which means one day later, while the time itself moves earlier. I will rotate the other way instead: halve the mask, and if the lowest bit (Monday) was set, add 64 so it wraps to the last day. A test should check that a Monday-only mask becomes the last-day-only mask, and that a mask with all days set stays 127.

In the normal branch the code writes trc.Hour and trc.Minute directly and ignores anticipation. I will write timeMod minus anticipationMax, split into hours and minutes with / 60 and % 60. This probably matches how _hours and _min are built in the other branch. Going by the comment, this branch is probably reached only when the earlier time does not go before midnight, so the value should not be negative, but the condition that chooses the branch still needs a look. A test should confirm that a time well after midnight comes out shifted by exactly the anticipation amount.